Types such as weapons, templates and the interaction results now live under the Units namespace tree. This modules file still imports many older namespaces that it probably no longer needs and that may not resolve. It should import only what it uses, so it builds cleanly and stays unambiguous.

The file sits in GalsaNia.BW.Game.Core.Units.Modules. It imports Ammunition, Layers, Model.Actions, Model.Templates, Movement, Visibility, Weapons, Serialization, Actions.ActionCommands, Units.Modules.Load and World. Several of its types are moving. CanInteractResult and its reason enums now sit in Units.Modules. UnitTemplate sits in Core.Units. Tools are referenced as Units.Weapons.Tool elsewhere. Because the file's namespace is nested inside Core.Units, names in Units and Units.Modules resolve without any import. The old imports are probably stale. Some may point at namespaces that no longer exist. Others could cause ambiguous names, as the UnitEventArgs alias needed in MoveUnitInputMode suggests.

I could rewrite each import to its new location. That adds noise for namespaces the compiler already searches, so I am keeping only Layers, which the file still needs. I need to check whether anything still relies on the Load subnamespace or on Serialization. For example, IGraphSerializer is used by UnitTemplate, and its namespace needs checking. The test is that the project compiles with no ambiguity errors, and that behaviour does not change.